The wait-for-enemy countdown misbehaves if the timer starts shortly before midnight. When the clock rolls over, the elapsed time goes negative, so the display shows a large number and the map never closes after 30 seconds. The countdown should work whatever the time of day.

Right now `Start` stores `DateTime.Now.TimeOfDay.TotalSeconds` in `_timerStart`, and `Update` subtracts that from the current time-of-day seconds. That value only counts seconds since local midnight. If the panel opens at 23:59:50, ten seconds later the current value is near zero. The difference then becomes a large negative number. The `> 30` check never fires, so `CloseMap` on `ZBGameController` is never called, and the label shows `30 - (negative)`, a large value.

The fix is to keep `_timerStart` as a full `DateTime` and take the `TimeSpan` difference's `TotalSeconds`. That difference stays correct across midnight and date changes. I could patch the wrap by adding 86400 when the result is negative, but that is fragile. `Time.time` would also work, but it would change behaviour if timeScale is altered, so I keep the wall-clock `DateTime.Now`. The threshold of 30 and the label format stay as they are. A test should pin down that a start time just before midnight still reaches 30 elapsed seconds and triggers the close.